Some of the route-dispatch comments in the add-in's HTTP request handler still carry development-era labels such as "NUEVOS:", "Fusión Fase 1" and "Fase F:". These describe when the routes were added, not what they do, and mislead readers now that the phases are over. The comments should describe only what each group of endpoints is for.

The request handler is a long if/else-if chain that matches on HttpMethod and Url.AbsolutePath. Comments separate the chain into groups of endpoints. Three of those comments carry stale tags. The group starting at /create_masterformat_takeoff is prefixed "NUEVOS:". The group starting at /create_grids ends in "(Fusión Fase 1)". The Social Canvas group starting at /create_2d_detail is prefixed "Fase F:". These tags were once useful for tracking rollout, but "new" ages badly and phase names mean nothing to someone reading the dispatcher today.

I only rewrite the comment text. I drop the prefixes and the phase suffix, keep the descriptive part, and capitalize "Creación" now that it opens the sentence. I leave the Spanish and English mix alone, since the other comments in the file are written that way. Behavior does not change at all: every route condition and handler call stays the same. Because of that, no test is needed beyond confirming the project still builds. I also want to scan the rest of the chain for similar phase labels, so the cleanup is complete.